The method that writes PDM property values into a part or assembly returns a flag that callers may read as "something changed", but it really means every recognised property was written without failure. That reading is misleading. Rename the local so the result's meaning is clear, with no change in behaviour.

The method returns false when the document is neither a Part nor an Assembly. It returns true when the values dictionary is null or empty. Otherwise it loops over the entries, maps each key through PdmPropertyNames.CanonicalOf, and skips keys that are not in the PDM registry. For the rest it calls CustomPropertyHelper.SetGroupProperty, passing an empty string in place of a null value. Any failed write clears the flag. Nothing tracks whether a value actually differed from what was already stored, so the local named `changed` describes the result wrongly. It also starts out true, so an input made only of skipped keys still returns true.

I'm renaming the local to `allWritten` and leaving the logic alone. The method signature stays the same, so callers need no edits. Callers that treat the return value as "the document was modified" still deserve a look, since that belief is probably the real source of the confusion. A test should pin down three things: one failed SetGroupProperty gives false, all writes succeeding gives true, and a mix of skipped and written keys gives true when the writes succeed.